ADS connection pooling parameters lack the database, connection timeout and server type settings that the class's own copy and string logic already expect. Its parameter-string method also cannot be reached the way it is for the other providers. Pooled ADS connections need both to work like ASE's and DB2's.

TADSConnectionParameters already has a copy routine that is documented to carry Database, ConnectionTimeout and ServerTypes over when Dest is an ADS parameters object. ConnectParamsToString also appends "Database=x\r". But the class itself declares none of these fields. The sibling providers, ASE and DB2, declare their settings as plain public fields on their parameter classes, so I'll do the same here: Database and ServerTypes as strings, ConnectionTimeout as an int.

ConnectParamsToString is currently protected internal. The ASE class is moving the same override to public, which suggests the base declaration in TCRConnectionParameters is public. An override must match that, but I still need to check the base before relying on it.

I'm keeping the method's behaviour as it is. Only Database goes into the string, and ConnectionTimeout and ServerTypes stay out of it, as its comment says. Database has no initializer, so I should check how a null value is handled when it is appended.

A test should pin down three things. Copying transfers exactly those three fields, and only when Dest is an ADS parameters object. The string output ends with "Database=x\r" for Database "x". Changing the timeout does not change the string.